The one-time login URL that a client script can build for the logged-in user is only checked by a test that copies the steps of GetOneTimeLoginUrl by hand. If the real client service changes how it builds the URL or which user it encodes, that test still passes. I want a test that drives the real path: a pushed run-on-client script asks for the URL and stores it in an event. The test should prove that the credentials in that URL decrypt to the logged-in user's login id.

Today the check on the one-time login URL lives in a services test. It builds the Integration and fills the NameValueCollection with LoginToken, LoginType, LoginId and Credentials. It encrypts them with UrlCrypt and then decrypts the result. A comment says it follows the steps of Client.SentinelClientService.GetOneTimeLoginUrl. The service itself never runs, so the test only proves that the copy agrees with itself. I'm dropping that test and moving the helpers to the run-on-client tests. The Query helper reads a query parameter. The UrlDecrypt helper turns the URL-safe alphabet back into plain base64, pads it to a multiple of four and calls dk.dalvilix.Cryptography.CryptUtils.Decrypt.

The new test logs in through run.Journal.logInd with 12345/AB and waits for the first getprojects. It then pushes a runonclient whose script calls GetOneTimeLoginUrl and passes the result as the data argument to registrerHaendelse4, with context kode otl. I use an event as the carrier because it is the one place the script's output shows up in the printed traffic. I wait for exactly one insert holding otl, load its XML and pick the haendelsesdata field. The XPath uses translate so the check does not depend on the case of the H and D in the field name. Then I decrypt the outer credentials parameter, and inside that the Credentials parameter.

There are two edge cases. The base64 has its padding stripped, which is why splitting on '=' in Query works and why UrlDecrypt must pad again. The parameter values are escaped, so I unescape each one before decrypting. The test should pin down that the inner value equals 12345_AB, the user who is really logged in. I leave out the LoginToken comparison because the real service makes its own token, which the test cannot predict.